The stream and string helpers in the ClientDeployment utilities have to be called as static utility calls, which makes call sites verbose and awkward to chain. The copy, read-as-text and name/value parsing helpers should be usable directly on a Stream or string instance.

Right now CopyTo, ContentsAsString and ToNameValueList are plain static methods that take the stream or string as their first parameter. CopyTo already returns output so calls can be chained, but chaining reads badly when every call has to wrap the previous one. The simplest fix is to add `this` to the first parameter so they become extension methods. That requires the enclosing class to be static and non-generic, which I still need to check. The existing static call syntax keeps compiling, so callers elsewhere do not break.

There is one edge case. Since .NET 4, Stream has an instance method CopyTo(Stream, int), and instance methods win over extensions. A call like `input.CopyTo(output, 4096)` would bind to the framework method, not to this one with inputLength. Our overload is only chosen when the inputLength argument is an expression of type long or an onProgress argument is also passed, so I'll review call sites and convert them where it is safe. Tests should pin down that the extension form of CopyTo and ContentsAsString produces the same result as the static form. They should also check that ToNameValueList still ignores case in its keys.